The crafting test only checks hand-built pieces. It creates its own container with localization, analytics, windows and signals, fills in the craft info panel with fake objects, and sends a made-up spear recipe by signal. It never touches the recipe list, the real item database, the real backpack and belt, or the game's own scene wiring. It can pass while crafting in the actual game is broken. I want it to start the game as it really starts, pick a real recipe from the list, and press craft. It should then check that ingredients leave backpack and belt, that the result lands after its time, and that crafting again with too few ingredients takes nothing.

Today the test builds a DiContainer by hand in a Game() helper. The helper binds LocalizationManager, the analytics controller and manager, a UIHudInterface, NavigationStack, WindowsController, ObserverManager and the back, pause and unload signals. The test then adds RecipeSelect, StatisticsInc, an alert popup, a UICraftInfoPanel filled by Engine.Fill, a super stack made from two Storage.Settings, CraftingQueue and CraftInfoManager. It fires a spear recipe it made itself and drives the queue by calling Engine.Frame and queue.Tick in loops. Every binding repeats what the game's installers probably do, so a missing or wrong binding in the real scene would go unnoticed. The recipe list, UIRecipesPanel and RecipesManager, is never used at all.

The other tests now have a GameScene.Start() that returns the game's container inside a TempDataPath, plus GameHost.Run for advancing time. I'll use those here too. That lets me delete Game() entirely and stop picking between DiContainer bindings by hand. Time moves through GameHost.Run rather than manual Tick loops, so the queue advances the way the host advances it.

For ingredients I resolve the "backpack" and "belt" IStorage by id and put thatch from the real ItemDb into specific cells: one in backpack cell 3 and two in belt cell 4. The StackContainer in the scene is then the combined view, and I count through it. Some thatch recipe takes two thatch, so one must remain. That recipe is at list index 1 and produces ThatchPants.

The recipe list needs some care. In the game, the slot prefab carries an InteractableComponent. Here I add a blank one to the `_recipePrefab` gameObject through reflection before the managers listen. CraftingManager normally wires the window's panels, so I call Listen on CraftInfoManager and RecipesManager directly. I expect exactly two UIRecipeSlot children; asserting that count ties the test to the current recipe data. I pick the slot by its private `_index` rather than by child order, since child order might not match. Clicking goes through OnPointerClick(null), so the slot must tolerate a null event. That needs a look if it breaks. Pressing `_craft` stays a reflection click on the private button, as before.

The timing check is that after 2 seconds no ThatchPants exist yet, and after another 1.5 the queue is empty and belt cell 0 holds ThatchPants. The recipe time must fall between those bounds, which I should confirm against the data. Where the result lands in the combined stack is an assumption worth checking as well. The last part keeps the old intent: with one thatch left, crafting again leaves the count at one and the queue empty. The old IsCrafting observer check goes away, along with the Engine.Reset setup, because GameScene owns startup.

The imports shrink to match. Zenject, localization, Gui, signals, Installers and StandIn go. Linq, Host, Containers, InteractableInterface.StandartView and Survival.Widgets come in, with Object aliased to UnityEngine. The test gets a name that says the recipe list drives the craft. Other test files, the building one for example, use the same GameScene and TempDataPath helpers, so those helpers have to exist in the shared test code.